Several interop view-model classes give their member-initialization and teardown helpers meaningless names, such as `utb` and `uta`. Nobody can tell what these methods do without reading them. The helpers should have descriptive names, consistent across all the sibling view models, so that the disposal path is easy to follow and maintain.

In this view model, the constructor wraps the native model in `m_spNativeModel`, casts it to `m_pModelProxy`, and attaches a property observer in `m_spModelObserver`. It then calls `utb`, whose body is empty. Disposal calls `uta` inside a try block with a finally after it, and `uta` does its work only while `!m_IsDisposed`. Neither name says anything. Two of the sibling classes already use `InitializeMembers` for the init step, and the siblings' teardown helpers have equally opaque names (`uks`, `unl`, `voo`, `vnx`). So I'll rename `utb` to `InitializeMembers` and `uta` to `DestroyViewModel`, and give the teardown helper in each sibling the same name.

This is a pure rename. The methods stay private, the bodies don't change, and the try/finally ordering stays as it is. Because the methods are private, the only callers are inside each class. Still, I need to update every call site, or the build breaks. I should also check any remaining view models that still carry opaque names. No new tests are needed. The existing disposal tests should still pass, and they should confirm that cleanup runs once and is skipped after `m_IsDisposed` is set.